When safety rails are on, the map export size check hardcodes 642 for both width and height, in the comparisons and in the error message alike. The limit should be defined once, so the check and the message cannot drift apart and are easier to adjust.

Right now, when `Manager.Instance.ProjectBase.Data.SafetyRails` is set, the export compares `this.Container.Data.height` and `this.Container.Data.width` against a literal 642. Each `SimpleException` message also passes 642 twice as its "max {0}x{1}" values. That puts six copies of one number into a few lines. If someone changes a comparison but misses its message, the user gets told the wrong limit. Nothing in the code says the limit is square either, so width and height should each get their own name.

I'll introduce `MaxMapWidth` and `MaxMapHeight` and use them for the comparisons and the message arguments. The message keeps the order width first, then height. The strict greater-than comparison stays, so a map exactly at the limit still passes. Nothing changes while both values are 642, but I still need to confirm they are declared with that value and reachable from this class. A test should check that 642 passes and 643 throws in each dimension, and that the message states the limit.